The test suites each carry their own helper for making a post through the feed's create form. The admin tests have one, the feed tests have their own pair, and the profile tests another, with slightly different file types and return shapes. The copies drift apart and every new test file is tempted to add one more. I want a single shared way for any signed-in test site to create a post and get back its id, media URL and caption.

In the admin tests, the local CreatePost posts a multipart form to /Home/Create with a caption and a fake "png" file. It never checks the response, then looks up post_id by caption. The feed tests have Upload plus NewPost, which send a small JPEG byte array, assert success, and look the post up by media_url. The profile tests wrap a generic Upload that returns caption and URL. Three shapes of the same thing is the problem. The feed tests' version is the most careful, since it asserts success and returns id, URL and caption. So I'm moving that one onto Site as an instance NewPost with an optional extension, alongside a CreatePost(caption, fileName, data) for the refusal cases and a shared Jpeg array.

Here, every admin helper use becomes a NewPost() call on the posting site. The delete-post test deconstructs the tuple into the id and the caption, because it later checks GetAllPosts by caption. Captions now come from Unique("cap") inside NewPost, so they stay distinct as before. One edge case is that the upload is now a JPEG rather than the old "png" bytes. The admin assertions only use ids and captions, so this probably doesn't matter. NewPost also now fails loudly if creation fails, where the old admin helper would have failed later on a null lookup. Feed and profile tests switch to the shared helper. The profile upload helper shrinks to a CV-only version.